This security-objects file no longer builds. It names members of QueryOperator and UserSelectableParams that the current enums do not define: Equal, NotEqual and None. The requestor criteria filters and the IsExclusion property of AccessRequestSiteRequestorPair have to compile against the current names again. Their behaviour must not change: equality is the only operator offered, the "requestor is set" test still works, and IsExclusion stays out of user selection.

This file has two criteria filter classes. Each overrides AdjustOperatorList to return a single equality operator. The first also overrides SubstituteExpression and rewrites the expression as "not equal to 0". As the comment says, null columns read as int.MinValue, so any set requestor, including the placeholder 0 from ItemTypeName, is compared against 0. The IsExclusion property carries a UserSelectable attribute that keeps it out of selection. All of these refer to QueryOperator.Equal, QueryOperator.NotEqual and UserSelectableParams.None, and those names do not resolve. The files that change alongside this one use QueryOperator.Equals, QueryOperator.NotEquals and UserSelectableParams.False, so I align with those names.

The fix is a straight rename of each reference. The semantics stay as they are: equality only, the not-equal-to-0 substitution with operand 0, and the partition check that follows. One point needs care: an enum member called Equals shares its name with the inherited object.Equals. I want QueryOperator.Equals to bind to the enum value and not to the method. It probably does, because the enum field hides the base method in member lookup. I still confirm the compiler accepts it inside the Enum[] initializer. For IsExclusion, I read False as the "not user selectable" meaning that None carried. That matches how the Query properties are being updated.

Other files in the project reference the same enums and need the same renames, so I check the whole solution builds. A test should confirm three things. AdjustOperatorList returns exactly one operator, QueryOperator.Equals. SubstituteExpression produces NotEquals with operand 0. IsExclusion's UserSelectable attribute reports UserSelectableParams.False.